The pre-payment stock check can wrongly flag items as out of stock, or compare the wrong quantity. Club lines store an item ID in their product field, so when that ID happens to equal a real product ID the club line is treated as a product and checked against that product's stock. Only real product order lines should take part in the stock check, so club and other non-product purchases are never blocked or miscounted.

The stock check builds `notCalculatedItemIds` from every order line with `ProductID > 0` and `PaymentInstalmentID <= 0`. The comment above says clubs keep an item ID in `ProductID`, yet nothing excludes them, so a club line passes the filter. The two loops, over product stock items and over `ProductVariationStockItems`, then pick `currOrderItem` with `FirstOrDefault` on `ProductID` alone. Even on a genuine product, a club line with a colliding ID that comes first in `OrderItems` can be the one whose `OrderItemQuantity` is compared with `AvailableQuantity`. So the fault is in both the ID collection and the line lookup.

I'll require `OrderItemTypeID == 3`, which is probably the product line type, in all three places. Fixing only the ID list would still let a lookup land on a club line. Checking the type is clearer than trying to tell clubs apart by ID range, which the data can't do. The literal 3 could become a named value if the project already has one for product lines, which I still need to check. Some things stay as they are. A direct checkout with null `OrderItems` still throws and is caught below, and only the first matching product line is compared.

Tests should cover three orders. First, a club line whose item ID equals a stocked product's ID, next to a product line with a quantity within stock: nothing should be reported. Second, a product line over its stock: it is still reported. Third, an order with only club lines: it returns early with an empty result.